The LAN test checking that the guest draws player two where the host has it is flaky. It inspects the guest's objects once, right after the run starts, and can run before the host's snapshots are rendered. It should pass reliably whenever the guest catches up within a reasonable time.

After Game.StartRun the test finds the host's PlayerCoopCultist(Clone) and immediately asserts that guest.Objects() contains a GT_NetworkSprite_ object within 0.1 of that position. The guest only draws the host's snapshots a moment after they arrive, so a single check races the network and render path. The test then fails even though the feature works, just because it looked too early.

I'll poll instead: up to 20 attempts, sleeping 250 ms before each one, stopping as soon as a matching sprite appears. That gives the guest about five seconds at most and costs little when it is fast. I'm keeping the position read from the host once, since player two shouldn't move right after the run starts. The same 0.1 tolerance and the name prefix match are kept. I'm using Assert.True with a message, because a bare Assert.Contains can't retry. The test still pins down that the guest ends up showing a network sprite within 0.1 of where the host has player two.